The data clock display window cannot be opened from the data clock tool as things stand. The form never takes the finished clock layers, title, selection and record counts, and so it never lays out the page. It also needs to keep compiling now that the data clock style values have changed. The window should show the clock the way the exported picture does: map, title, legend, counts and day/time labels. It should follow selection changes on the source layer, stay owned by the ArcMap window, and stop listening to ArcMap events once it closes, so that closed windows don't keep reacting.

frmCADataClockShow already has the pieces for an open window. There are fields for the resource manager, the clock style and a close-document handler. There are handlers for feature-layer selection changes and element selection changes, and a close routine that unhooks the parent window. Nothing builds the form with the data it needs, though. The selection logic switches on DataClockStyle.YearClock, and the style enum now calls that member Year, so those three switches must follow the new name. The Base using is probably no longer needed by this file; I need to check that nothing here still references that namespace.

I'll add a constructor that takes everything the window needs. That means the application, the style, the clock and outer feature layers, the day and time annotation layers, the title, the source layer and its selection set, the date field indexes and types, the separate-date flag, the settings, and the processed and excluded counts. For layout I'll reuse the CADataClockCreator helpers: GetDefaultSizeInfo, AddTitle3, AddLegend, AddFormatMetrics and AddAnnotationFeaturesAsGraphics. I won't hand-place the elements, because then the window and the exported picture would drift apart. The form size comes from the control size that GetDefaultSizeInfo returns, plus the toolbar and status bar heights.

Layer order matters. The outer ring is added only when the style is not Hour24, and the clock layer is added after it, so the clock layer is at index 0. The selection code probably relies on that index. The map frame setup walks the graphics container and stops at the first IMapFrame. It sets bounds extent mode and builds the bounds from the time annotation layer's extent, expanded by 1.2 and nudged by mapElementYMinDelta. It fits the frame to 0.9 of the page extent, drops the border, and shifts the bounds down by 0.2. It moves the frame only when mapElementMoveVector is non-zero. The legend is added inside that loop because it needs the frame, and it is told whether the style is Hour24. Counts and both annotation layers go on the page afterwards, as graphics.

The toolbar is buddied to the page layout control. The element select tool becomes pool command 0 and is made the current tool, so the other toolbar buttons have a pointer to return to. After the page is built I hook three events: the source layer's selection change, the active view's element selection change, and the document's CloseDocument through closeDocE. I then call the element-selection handler once so the menu state matches an empty selection. Last, SetWindowLongA with index -8 makes ArcMap's main window the owner of this form.

Unhooking goes in a Closing handler, and each unhook runs only if that hook was set. That way a window that fails partway through the constructor can still close without a null reference. The handler has to be wired to the form's Closing event in the designer part, which I still need to confirm. The code that creates the window also has to pass the new arguments; I need to find where it is built.

Tests should cover a few things. With Hour24 the map has one layer, and with other styles it has two, with the clock at index 0. After close, changing the source layer's selection or closing the document no longer reaches the form. A Year style still sets checkByDate, and reads labels as day-month, as it did under the old member name.